The property grid control in the GUI control library cannot be built or run on Mono. Its constructor sets ViewBorderColor and HelpBorderColor, and Mono's PropertyGrid does not have them. The grid should still work there, and keep the hidden borders on the .NET Framework.

In its constructor, DSSPropertyGrid sets ViewBorderColor to SystemColors.Control. It also sets HelpBorderColor equal to HelpBackColor, so the help border blends into its background. These are direct property accesses on the base PropertyGrid. Mono's PropertyGrid lacks both properties, so the class probably fails to compile against Mono, or fails to load there. That takes the whole control down over a cosmetic detail.

I could branch on the runtime or use conditional compilation, but that means two build paths for a two-line colour tweak. Instead I will look each property up by name on typeof(PropertyGrid) with GetProperty and set it through the null-conditional SetValue. Where the property exists, the behaviour is the same as today. Where it does not, nothing happens. HelpBackColor is still read directly, so I should check that Mono provides it. The settings after this, such as ToolbarVisible, stay as they are. A test should confirm that constructing the grid does not throw and, on the Framework, that both border colours end up with the expected values.